In the Rooms property pane, the full grouped properties and the factor/percent actions show only when the perspective module is Statistics. In the room perspective users just get the simple property list, so they cannot edit the area figures there. The full pane should appear in the Rooms perspective, and the simple pane should show everywhere else.

Right now the property pane under Desktop.Rooms.PropertyPane checks `perspectiveModule.ModuleType != ModuleType.Statistics` in two places. The first is GetAttributesForPropertyPane, which returns only the name attribute and a short list. The second is the displayable groups builder, which adds CreateSimplePropertiesGroup and returns early. Only when the module is Statistics does the code build the full groups and set the PropertyActions that keep the factor and its percent form in step. These are the area figures, and they belong to the room perspective. So the guard names the wrong module type.

The fix is to change both comparisons to ModuleType.Rooms. They have to change together, or the attribute list and the group layout would disagree. I keep the existing shape of the check and don't add a second allowed module. Statistics now falls into the simple branch. That is probably intended, but I should check that no other caller depends on the Statistics layout. The comment about PropertyActions also needs updating to say the actions are set only in the room perspective. Outside that perspective PropertyActions still keeps its previous value. A test should confirm that the Rooms module gets the full groups and the two actions, and that another module such as Statistics gets only the simple group.